When a wall is split across levels during export, each split segment gets the material of the wall type's first compound layer, whatever that layer is. Often that is a finish or membrane, not the load-bearing layer. Split segments should use the material of the Structure layer, as the "same way" in the comment intends, and fall back to the first layer only when no Structure layer exists.

In the split branch, after setting Height and EndFixity on the new entry in Module_Declaration.WALLS, the code reads the material as get_Element(wall.WallType.GetCompoundStructure().GetLayers()[0].MaterialId). It never checks the layer's Function. For layered wall types the outermost layer is usually plaster, board or insulation, so split segments end up with the wrong material. My new comment for this branch says it picks the Structure layer "in the same way", which suggests another branch already does this. That needs a check rather than an assumption.

I'll loop over layer numbers 1 to LayerCount and stop at the first layer whose Function is MaterialFunctionAssignment.Structure, keeping the index in index2 with a default of 0. Using a separate variable with a default keeps the old behaviour for wall types that have no Structure layer. Nothing changes after that: the existing null check on material2 still handles a layer with no assigned material. A test should cover two cases. A wall type with a finish layer before a Structure layer, split over several levels, should yield the structure material. A wall type with no Structure layer should still yield layer 0's material.